Saving edits in the admin Summons table fails. After I change a summons' purpose and confirm the update, the dates are rejected by the database and nothing is written. Editing summons should save just as editing relatives already does, and a test should prove it.

The Summons save loop in the admin form builds an UPDATE for every grid row. It passes date_send and date_appear as Convert.ToDateTime(...).ToString(), and that gives the date text of the current culture. For example, with a Russian locale it is day.month.year with a time part. The DATE columns refuse that string, so the whole update fails even when only the purpose text changed. I am formatting both dates as yyyy-MM-dd, which MySQL accepts no matter what the culture is. I could also pass the DateTime value itself as the parameter, but AddParameters is shared, and keeping strings in a fixed format is the smaller change. I add a comment explaining why.

The test goes next to the relatives case. It opens table 3, sets cell [3, 0] (purpose) to "Повторная медкомиссия", and clicks button6_Click. It expects the "Обновить записи?" prompt. Then it reads the Summons rows back with CONCAT_WS and checks them. The first row must carry the new purpose with its dates unchanged. The second row must stay exactly as it was.